Tests that open the shop database directly, without first starting the shop server, can find the shop schema missing or out of date. Today the schema is only installed or refreshed when the server is started, so the result depends on test order. Any test that asks for a shop database engine should get one whose schema is already loaded from the install script. The install should still run at most once per test run, and be skipped when the schema already matches that script.

Right now `OpenShop` just builds a `DBEngine` on `ConnectionString` and does nothing else. `LoadShop` runs only from `Start`, before the server binds its port. `LoadShop` hashes `objectsdb.sql` and compares that hash with the comment on the `shop` namespace. On a mismatch it drops and recreates the schema, runs each GO-separated batch, calls `spInsertBasicAppData`, and writes the hash back as the schema comment. A test that only uses `OpenShop` never starts this process, so it depends on some earlier test having called `Start`. Every `Start` also repeats the hash check against the database.

I want both entry points to run the load exactly once per process. A `Lazy<bool>` built on `LoadShop` does this with the least ceremony. `Lazy<T>` needs a value factory, so `LoadShop` returns `true` on both the early "hash matches" path and the full-install path. Its default thread-safe mode also protects tests that run in parallel. One trap: `LoadShop` itself currently calls `OpenShop` to run the script. Once `OpenShop` reads the lazy value, that call would re-enter the lazy initialiser from inside its own factory, which `Lazy` rejects. So the install must build its own `DBEngine` on `ConnectionString`. The `StandIn.Open()` connection used for the hash check and the schema drop stays as it is.

A test should call `OpenShop` in a fresh run, with no server started, and check that shop objects such as the basic app data are present. `Start` should keep working after an earlier `OpenShop` without reinstalling. The export state-ordering fix elsewhere probably benefits from these more reliable fixtures, but it needs no change here.